The gripper on the robot arm decides whether it may grab by asking the arm's own component on the robotArm object for its mode each time. The arm mode is now one shared game-wide flag, so the gripper should read that directly. Other scripts, such as deaths and cutscenes, also need to make the gripper let go of what it holds.

Today gripItem reads the arm state in two places. OnTriggerStay stores a Gripable collider as availableObject, and Update picks it up on "Interact". Both do it with robotArm.GetComponent("robotArmControl") as robotArmControl and then read .robotArmMode. The arm controller now keeps robotArmMode as a static field that its Update toggles on the "Arm" button. In C# a static field cannot be reached through an instance reference, so this lookup no longer compiles. I read robotArmControl.robotArmMode by type name in both conditions instead. That also drops a string-based GetComponent call each frame. I keep the rest of each condition as it is: the Gripable tag, !holdingSomething, availableObject being non-null, the "Interact" press and the drop timeout. The robotArm field may still be used elsewhere in the file, and I need to check that before deciding whether it stays.

forceDrop is private, so nothing outside can ask the gripper to release. I make it public so reset code can set it. It will then also appear in the inspector. A test should show that pickup happens only while the shared arm mode is on, that turning the mode off in robotArmControl blocks new grabs, and that setting forceDrop from outside makes the held object drop.